Splitting an ITF transfer file misbehaves on input that is slightly off. A file with no TOPI line makes the split hang forever at end of stream. Any stray non-empty line before the first TABL, or any line after an ETAB, aborts the whole split with an unhelpful generic exception. The split should finish cleanly in these cases and simply skip lines that fall outside a table. When merging several files, the model identifiers read from the input files should also stay available across files rather than reset for each one.

In the split path, the header loop keeps calling ItfMergeSplit.ReadLine until a line starts with "TOPI", and nothing checks for end of stream. So a file without TOPI spins on empty reads forever. I'll also stop the loop when sr.Peek() reports no more data. The header then holds the whole file, and the main loop should just find nothing left to read, though that path probably needs a quick check. For the writer, the ETAB branch closes sw and fsw but leaves sw set to the closed writer. The fallback branch then writes when the line is non-empty or sw is not null. A non-empty line before any TABL hits a null sw, and any line after an ETAB hits a closed writer. Both throw, and the bare catch turns that into a plain Exception.

I could keep the old condition and catch the disposed case, but the clearer rule is that lines reach a writer only inside a table. So I'll set sw to null right after closing it and make the guard just sw != null. Empty lines before the first TABL were already skipped, and now every line outside a table is skipped.

In the merge, MTID1 and MODL1 are declared inside the per-file loop and reset to null for each file, unlike MTID0 and MODL0. I'll move them next to MTID0 so their values carry across files. The exact reason later code needs this still needs a look. Tests should cover a file without TOPI, which must terminate, and lines before the first TABL and between ETAB and the next TABL, which must be dropped without an exception.